Two spots in this UI component cast values that already have a usable type: the firmware element lookup casts KnittingElement to IRegionizedKnittingElementData, and the language-change handler casts every KnittingElementItems entry to IRepositoryItem. These casts add noise and can throw at runtime. The code should rely on the declared types.

When the resolved value1 is firmware, the component re-fetches the element by the id from KnittingElement.MetaData, but casts KnittingElement to IRegionizedKnittingElementData first. OnLanguageChanged likewise casts each KnittingElementItems entry to IRepositoryItem before calling OnLanguageChanged on it, and its comment says every selection item must implement that interface. If the declared types already expose MetaData and OnLanguageChanged, the casts do nothing useful. They only hide the real contract and turn a type mismatch into an InvalidCastException instead of a compile error. I'll drop both casts and call the members directly.

This assumes no other file needs to change, so I still need to confirm those members exist on the declared types. I also need to check that OnLanguageChanged binds to the same implementation without the cast. An explicit interface implementation, or a same-named method that hides it, would change which method runs. The comment about casting to IRepositoryItem goes stale after this and should probably be reworded. A test should check that a language change still reaches every item, and that a firmware value resolves to the element whose id matches its MetaData.Id and sets FolderId from its ParentFolder.